When a sale is saved with the setting to split invoices by category turned on, the invoices it produces are wrong. Each one carries the whole sale's other cost and discount, so these are counted once per invoice rather than once overall. No invoice carries any sales tax or service, even when its lines are taxed. The invoices should together add up to the sale: each takes its own lines' tax and service, plus a share of the other cost and discount in proportion to its subtotal. Each invoice's journal must still balance.

In the split-by-category path for a new sale, the loop over INVENTORY_GROUP2 sets TotalSubPenjualan, TotalPajak and TotalService to zero for each category. It then adds only the TOTAL of that category's grid rows back into TotalSubPenjualan, so tax and service stay zero for every split invoice. The invoice total is this subtotal, plus the tax and service when prices exclude them, plus the full txtBiayaLain, minus the full txtDiskonNominal. With two categories, the other cost and the discount therefore land on both invoices in full, and the tax disappears from both.

I want tax and service built up per row, inside the same loop that sums TOTAL, and computed the way HitungTotal does it. When isHargaJualIncTaxService is set, the tax is the part already inside the price: total minus total divided by (100 + percent)/100. Otherwise it is total times percent/100. Each uses its row's PERSENPAJAK or PERSENSERVICE. After the loop, total_ppn and total_service must take these per-invoice values. Otherwise the header keeps whatever they held before and no longer matches the invoice's own lines. Tuslah, embalase and markup also stay zero in this path. I'm not handling them here, and the comment above the resets should be updated to match what is actually refilled.

For the other cost and discount, a few choices seem possible. I could put them all on the first invoice, or split them evenly across categories. Neither works well. Categories with no rows are skipped, so an even split doesn't fit, and putting everything on one invoice distorts that invoice's discount percent. A share in proportion to subtotal keeps each invoice's discount relative to its own subtotal and cost, and the shares add back up to the header's amounts. To do that, I need the whole sale's subtotal, captured before the loop starts resetting TotalSubPenjualan. Then total_biaya and diskon_nominal become the header figure times TotalSubPenjualan divided by that captured total. The invoice total uses these shares instead of reading the text boxes directly. I should check that whatever builds the header SQL, and probably a discount percent, reads total_biaya and diskon_nominal after this point.

For edge cases: if the sale's subtotal is zero, I skip the division, and total_biaya and diskon_nominal keep their earlier values. A category with no rows in the sale doesn't produce an invoice, so it takes no share. Proportional shares in floating point may not add back to the exact header amount when the ratios don't divide evenly. Any rounding elsewhere probably still needs a look. The resets also leave the form fields holding the last category's figures after the loop, as the existing comment warns.

A test should build two categories and enable Penjualan_SplitFakturBerdasarKategori. It should enter lines of 2000 and 1000 at 10% tax, with an other cost of 300 and a discount of 150, then save. It should pin each invoice's cost, discount and total: 200, 100 and 2300 for the first, and 100, 50 and 1150 for the second. It should also check that each invoice's journal balances against its total. Finally it should restore the setting afterwards.